Several dialog pages (options, OK dialog, scroll-list dialog) each build the same full-screen, input-blocking collider by hand in Initialize. The duplicated setup should live in one shared place, so every dialog blocks presses underneath it in the same way and future dialogs can reuse it.

Right now FPageOptions.Initialize, like FPageOkDialog and FPageScrollListDialog, creates an FUICollider named after the page with a "Collider" suffix. It sizes it to Futile.Screen.Width by Futile.Screen.Height, centres it with AddSimpleConstraintX/Y, and adds it as a child, all inline. The copies are identical, so any fix to the blocker would have to be made three times. I'm pulling this into a static helper on FHUD that takes the FUIPage, since FHUD already holds shared dialog defaults like the fonts. A base-class method on FUIPage would also work, but not every page wants a blocker, so an opt-in call keeps that choice with each page.

Behaviour should stay the same. Naming still comes from page.Name. The helper uses FNode.Sides, because the pages reach Sides unqualified, probably through inheritance. The call has to stay in the same place, after base.Initialize() and before the dialog content, so the blocker sits beneath the dialog and doesn't cover its buttons. A test should check that underlying pages can't be pressed but dialog controls still respond.